When asset bundles are on, a data file named in the asset list replaces a manager's data only for managers that already exist when the list arrives. A serializable singleton manager created later keeps its built-in Resources data and never gets the bundle version. Every manager should pick up its bundled data, whenever it is created.

Right now the restore happens once. After AssetFileDone, the loop over SerializableSingletonManager.managers checks whether the assets list names each manager's GetFileName(). If it does, the loop builds an AssetXMLRestorer and calls LoadAsset with the restorer's originalPath and identifier. A manager constructed after that point is only added to the managers list, so the restore misses it. StringLibrary looked up lazily, for example when the shop opens, is probably one such case.

I'll move the per-manager body into a public static RestoreFromBundle that works from m_Instance. The loop calls it, and SerializableSingletonManager.LoadData calls it right after managers.Add. A manager can be constructed before the AssetManager exists or before the list has loaded, so the method needs a null check on m_Instance. An empty list just makes nothing match, and those managers are still covered by the later loop. The test should start the game with bundles enabled from the start, open the shop, and check that the bundled string appears in the RealmBox label while keys missing from the bundle fall back.